The border-setup code in several pop-up views builds the cached converted-image name (style text, an underscore, then the border width, stored under image\border\convert\ with an "M" prefix). Each copy holds that name in a variable called something different: convertFilePath, fileN, border_w, tempPath. Some of these names are misleading. convertFilePath holds a bare name rather than a path, and border_w clashes with the width field. This makes the repeated logic hard to read and compare across views. I want one consistent, accurate name for this value everywhere it appears, with no change in behaviour.

In this file the same block appears twice, once near line 402 and once near line 695. Each builds convertFilePath from borderStyleCmb.Text, "_" and selectBroderUnit.border_w. It then assigns the same expression to it again two lines later. It appends the value to image\border\convert\ with an "M" prefix to get FilePath2. If File.Exists reports that file missing, it converts the source picture at FilePath to a 64-wide strip. In the second block it then passes the same convert path to LedScreen.SetBolder. The value is only a file name fragment, so "convertFilePath" misdescribes it. The sibling views call the identical value fileN, border_w or tempPath. The name border_w is especially confusing next to selectBroderUnit.border_w.

I'll settle on convertedName in every view, because it says what the string is: the name of the converted strip, not a path. It also avoids colliding with any field. I considered extracting a shared helper that builds the full converted path, since the code clearly invites one. I'm keeping this to a pure rename, though. The copies differ in which source path they convert from (FilePath, path, importFilePath, tempStrName), and a rename is trivially reviewable. A helper can follow once the names line up.

The redundant second assignment stays as it is. Removing it would be harmless, but it is outside a rename. Each usage in the file has to be updated together: the declaration, the reassignment, FilePath2, and the SetBolder argument. Otherwise it won't compile. I also have to make sure convertedName doesn't shadow or clash with anything already in scope in these methods, and that still needs a look in each view. The other views get the same treatment, including their Save calls, SetBolder calls and the variables derived from the name, such as openPath and newBitmapFileName.

There is nothing behavioural to test beyond confirming that the strings are unchanged. Picking a style and a width should still produce and reuse the same convert\M<style>_<width> file and send it to SetBolder. A build plus a quick manual check of the border preview in each view covers it.